The server pages write to the system event log with the event ID typed in as the bare number 4097 at every call site. This covers invalid-post warnings in Page_Load and the exception handlers. Nobody reading the code can tell what that ID means, and keeping it consistent or changing it later means hunting down every copy. The calls should refer to a named event identifier, and the value the event log receives should stay the same.

In this page the invalid-post warning in Page_Load and both WriteException handlers pass 4097 as the event ID. The same literal repeats across the sibling pages too: the "FileUpload", "RecoverUserProject" and "WhiteLabelFinalize" handlers, including the WriteException overload that also takes Request.Url.PathAndQuery. The number carries no meaning, and nothing stops one copy from drifting. I want every one of these calls to use a named member, LogEvents.EXECUTION_EVENT, cast to int because the logger takes an int.

The catch is that the enum member must have the value 4097. If it has any other value, the IDs written to the log change without anyone noticing, and anything that filters or alerts on 4097 stops matching. So I need to check how LogEvents is defined and make sure this page can reach it in the Server namespace. I'm not wrapping the logger in a helper, because that would touch more than the bare number. The surrounding try/catch blocks, the resultXML assignments and the return-false paths keep their shape. The other pages get the same edit. A test should assert that (int)LogEvents.EXECUTION_EVENT equals 4097, and I should grep the whole project for any 4097 left behind.